The "week" date range starts on Sunday but keeps the current time of day. Called on a Wednesday at 10:00, it covers Sunday 10:00 to the next Sunday at 09:59:59, so records from early Sunday are missed. The week should run from Sunday at midnight.

In the "week" branch of the rangeType switch, startDate is dt shifted back by (int)dt.DayOfWeek days. Nothing truncates dt to midnight, so the time of day carries over. The comment even describes this as intended: from Wednesday 10:00 it goes back to Sunday 10:00. endDate is startDate plus 7 days minus 1 second. Any query filtering on this window leaves out everything between Sunday 00:00 and the caller's time of day. It also picks up the same slice of the following Sunday, so the result shifts depending on when it is called.

The fix is to start from dt.Date before subtracting DayOfWeek. endDate then becomes Saturday 23:59:59 with no other change. I will update the comment to match. DayOfWeek on Sunday is 0, so calling it on a Sunday afternoon should give that same Sunday at 00:00. The "month" and other branches probably need a look to see whether they also keep the time component. A test should fix dt at a midweek non-midnight time and at a Sunday time, and check the exact start and end values.